The data-type enum used when binding query parameters now has a single consistent naming scheme, and the old spellings are probably gone. The user-activity log data access code still refers to the old all-caps members for date and binary parameters, so it probably no longer builds against the updated enum. It should bind exactly the same values with the same sizes using the current member names. Nothing about the queries or results should change; the goal is just to get this class compiling and working again alongside the rest of the logging data layer.

This class reads and writes the BAUSERSACTIVITY table. ExistsList counts rows whose EntryDate falls between @datebegin and @dateend. The insert writes @todaydate and @todaylist positionally. The range read binds dtStart and dtEnd. The purge query binds @dateend to the last day of the previous month. Every date parameter is passed as EDataType.DATETIME with size 0. The serialized list is passed as EDataType.IMAGE, with its byte length as the size, or 1 when the array is empty.

The cause is the enum, not this class. EDataType has been brought to one naming style. Sibling classes are moving from TypeInt, INT, NVARCHAR, WideString, Blob, GUID, BOOL and NTEXT to Int, NVarChar, Image, Guid, Boolean and NText. Date parameters there become DateTime. I could add the all-caps names back to the enum as aliases so this file compiles untouched. That would reintroduce the duplicate spellings the consolidation is meant to remove, and it would leave this class as the one inconsistent caller. So I rename the call sites here: DATETIME becomes DateTime and IMAGE becomes Image. Image is also what the rule-history code now uses in place of Blob for its binary formula values. I still need to confirm that the new Image member maps to the same provider-level type that IMAGE did. The same goes for DateTime and DATETIME.

Everything else stays as it is. The parameter names, the sizes, the empty-list fallback to size 1, the date arithmetic for each window and the SQL text are all untouched. Keeping this strictly a rename lets a reviewer check it by eye, and any behaviour question about the date windows belongs in a separate change. Other data access files that still use old member names need the same treatment before the solution builds. The ones I know about are the extended log, the authentication log, the rule history and the archiving log. I should search the whole solution for remaining references to the old names rather than trust that list.

A test should insert a list for a given date and confirm that ExistsList then reports true for that date. It should cover both a non-empty byte array and an empty one, so the Image binding with size 1 and no data still succeeds. A range read over a known interval should return the inserted row with its bytes intact. The purge selection should still bind its cutoff as a date value. If there is a test at the provider layer, it should pin down that DateTime and Image translate to the same database types the previous members did.